AdManager has two small bits of clutter. Start declares the game id as null and then assigns it on the next line. The code that shows the "FreePoints" text fetches a Text component from AdText even though AdText can be used directly. I want both simplified without changing behaviour.

In Start, gameId is declared as null and then set to androidGameId straight away. The comment says the Android id is always used on every platform, so the null placeholder does nothing. I'll declare and assign it in one statement and keep the comment and the Advertisement.isSupported and isInitialized guard as they are.

In the branch that sets Changed to true, the label is set through AdText.GetComponent<Text>().text. That only simplifies cleanly if AdText is already declared as a Text reference. Since nothing else in the file changes, I expect it is, but I still need to check the field declaration. If AdText were a GameObject, dropping the lookup would not compile. Writing AdText.text directly skips a component lookup, but it changes no dependency, since a Text reference always has a Text component on its own object. The localized string from the Lang lookup and the Button.interactable assignment stay unchanged. A test, or a quick play check, should confirm that the ad text still shows the "FreePoints" string and the button becomes interactable once ads are ready.